The slider's arrow-button layout code uses throwaway temporaries such as tmp1 and tmp2 that only hold a single expression each. They make a simple geometry calculation harder to read than it should be. Tidy it so the arrow rectangles are easier to follow, with the layout unchanged.

The layout method works out scrBegin and scrEnd from the scroll-bar height and the slider width. It then builds beginArrowRect and endArrowRect. Two single-use locals do nothing useful. tmp2 holds sliderRect.Height - 2 for the begin rectangle, and tmp1 holds SystemInformation.HorizontalScrollBarHeight only to feed tmp. The end rectangle already writes sliderRect.Height - 2 inline, so the two rectangles are built in different styles for no reason. I am inlining both values. I keep tmp for the end rectangle's x offset, because sliderRect.Width minus the scroll-bar height reads fine as one named step. The sibling mapping code is getting the same cleanup, with num1 becoming screenSpan and valueSpan.

Every expression stays the same and is evaluated against the same inputs. So both rectangles should come out identical: x of 1 and Width - HorizontalScrollBarHeight, y of 1, width equal to the scroll-bar height, and height two less than the slider. A check of both rectangles for a few slider sizes should confirm that nothing moved.